Offline login is fragile in two ways. If whatever runs right after a successful login fails, such as a scene load or a popup, the player saved on this device can be lost or the login can run again. A corrupt tutorial save file can also break login altogether. Login should keep the saved player and finish only once, and an unreadable tutorial save should be set aside so that login goes on with the server's player.

The success callback passed to Player.LogIn probably runs inside the same flow that loads the local XML player. If that callback throws, the error likely lands in the load's failure handling. That handling treats it as a bad save: it may replace the data with the initial player, or call the callback a second time. The tutorial save probably has the same weakness. If TutorialV1.xml cannot be parsed, as with a truncated document or a Rank that is not a number, the exception escapes and the login never completes. The fix is to separate the two phases. The player data should be committed before the success callback runs, and an exception raised by that callback must not reach the code that decides whether the save was readable. Malformed tutorial XML should be caught where it is read, and the login should then continue with the server's player instead of stopping.

I will pin down both paths with tests. In the first, a saved player with 4321 credits logs in after a restart, with local player data enabled and a callback that throws. After an extra tick, the callback has run exactly once and the credits are still 4321. In the second, a broken TutorialV1.xml still lets LogInOffline succeed, with the initial credits and an empty tutorial mask.